With a single worker slot, ThreadQ2 (the queue behind Net.sigleExec) should send requests one at a time, in the order the game made them. Under load, a request queued while another is finishing can sit waiting or be sent ahead of earlier ones. The game relies on that order, so every request must run once, and in sequence.

Today ThreadCompleted removes the finished task from WorkingThreads and calls CheckQueue without taking addlock, while AddTask holds that lock as it queues work. If a caller adds a task at the moment a worker finishes, the two can interleave on WorkingThreads and Queue. The probable result is that the slot looks busy and the new task waits with nothing left to start it, or the new task takes the freed slot ahead of one that was already queued. My fix is to wrap the Remove and CheckQueue pair in the same addlock. Then freeing the slot and pulling the next task happen as one step against AddTask. I leave the completion check and OnCompleted outside the lock, as they are now.

A test should queue many tasks on a ThreadQ2 with one slot. It should vary the spacing between adds with SpinWait so that some adds land while a task is completing. It should then wait, with a bounded poll, until every task has run, and assert that the recorded sequence equals 0 through N-1. That checks each task runs exactly once and in the order it was added. The test file needs System.Linq for Enumerable.Range.